The head-count logic converts the drive's capacity text (a number followed by a two-letter unit, such as "147GB" or "1.0TB") into gigabytes in two places, with the same one-line expression copied in each. If that parsing rule ever needs to change, both copies have to be kept in sync by hand. I want the conversion to live in one place, with its format documented, and the behaviour left exactly as it is.

Today the head-information path computes CapInGB twice. The first is inside the branch where the drive reports uiNumPhyHd equal to zero and the head count is estimated from capacity. The second is in the later branch that reads the head count from the second character of m_Hddinfo.SerialNo. Both copies do the same thing: take m_Hddinfo.Capacity, drop the last two characters, run the rest through Convert.ToDouble, multiply by 1000 when the text ends in "TB" (otherwise by 1), and cast to ulong. Only the first copy carries the comment explaining the format, so a reader of the second one has to find that comment elsewhere.

I'll move the expression into a small private method on the same class that returns the ulong. The explanatory comment becomes that method's summary, and both call sites use the method instead of repeating the expression. A private method fits better than a field or a cached value. It reads m_Hddinfo at call time, exactly like the inline copies do, so nothing changes if Capacity is set or updated between calls. I'm keeping the arithmetic identical. That includes the decimal factor of 1000 and the truncating cast, so "1.0TB" still gives 1000 and a fractional GB value still rounds down.

Edge cases stay as they are now. A string shorter than two characters still makes Substring throw. A non-numeric prefix still makes Convert.ToDouble throw. Parsing still depends on the current culture. I'm not changing any of that here. A test should check that "147GB" gives 147, "1.0TB" gives 1000, and that both head-count branches produce the same results as before.